When the find routine locates a matching cell, it highlights the cell with a search color: light blue in machine-to-machine interop mode, yellow otherwise. It also remembers the cell's previous colors. The search can run off the UI thread, and touching the grid cell's appearance from there is unsafe and can misbehave or throw. The highlight and the saving of the original colors should always happen on the UI thread, so searching stays reliable whichever thread runs it.

Right now, when a match is found, the code picks the highlight color `back` and then works on `findCell` directly. It stores the current BackColor and ForeColor of Appearance, ActiveAppearance and SelectedAppearance into the `findCell*` fields. It then sets each back color to `back` and each fore color to Black. After that it sets `resCol` and returns true. All of this runs on whatever thread called the search, and that is probably a worker thread in some paths. Changing a grid cell's appearance from a non-UI thread breaks the rule that UI objects are touched only on the thread that owns them. That is the bug.

I want to put the whole save-and-set block inside `Utils.RunInMainThread`. Reading the old colors and writing the new ones then happen together on the UI thread, so nothing can come in between. The choice of `back` can stay outside, because it only reads `Globals.InteropMode`. Setting `resCol` and the return also stay where they are. One point still needs a look: whether `RunInMainThread` blocks until it finishes or only posts the work. If it only posts, the saved `findCell*` values might not be filled yet when the restore code reads them. It also needs a look whether it runs the code inline when already on the UI thread, which it probably should. The restore path likely needs the same treatment if it can also run off the UI thread. A test should run the search from a background thread and check that there is no cross-thread exception, that the highlight colors are applied, and that the original colors are kept correctly.